The leave plan dialog and the resource summary page use misleading names. The flag that decides whether the dialog records an approved plan or sends a leave request is called as if it meant "request admin". The generic resource page calls its definition "employees" and every row a "person", though it serves any resource. Also, the initial employee id is a long but is narrowed to int before the employee list is preloaded, which can break large ids. I want the names to say what the values really are and the id passed through unchanged, with no visible behaviour change otherwise.

The leave plan dialog reads `LeaveAccountsAsync` when it opens and stores `sources.CanManage` in a field called `_requestAdmin`. That field then decides the whole shape of the dialog. It sets the muted "recorded and approved immediately" note, the title ("Add leave plan" or "Request leave") and the primary button text. It also decides whether the click handler builds a saved `LeavePlanInput` or goes down the request path. The comment above the field already describes it as whether the user manages leave, so the name contradicts its own comment. I am renaming it to `canManageLeave` so every conditional reads as the permission it checks. It is a straight rename of a private field, and every use sits in this dialog, so nothing else in the class should need to change. I will still search the partial class to be sure no other part refers to it.

The second item is a real behaviour concern, not just naming. `initialEmployeeId` is a `long?`, but the preload call passes `(int)initialEmployeeId.Value` to `LoadLeaveEmployees`. An id above the int range would wrap silently, and then the wrong employee, or none, would be preselected. I want to pass the value through unchanged. For that to compile, the matching parameter of `LoadLeaveEmployees` has to take a `long`. I still need to check its signature and change it if it is an int. Ids seem to be compared as longs elsewhere, for example `LeavePerson.Id` in the request dialog's search. So widening that parameter is probably the consistent choice. Narrowing the id further up would only move the same loss somewhere else.

The third spot is the method that builds a summary panel for any resource key. It loads `ResourceAsync(key, ...)` and takes `records.Definition`, but it calls that `employees`. The lambda variable for each row is called `person`. Nothing in the method is specific to employees: it uses the definition's `Columns`, `Key` and `Title`, and each row's `Id` and `RecordValues.Text`. So the names suggest a limit that does not exist. I am renaming them to `definition` and `item`. The comment about copying the column list once stays true. The headers, row values, `OpenRecord` wiring and the "Open all records" action keep the same logic. I considered pulling the row projection into a helper, but that would change structure for no gain. A rename keeps the change easy to review.

These edits go together with similar small renames in sibling parts of `MainWindow`: `search` to `loadPolicies`, `d` to `deferral`, and removing unused locals in `CommandHome`. So the whole effort stays a readability pass plus the one id fix. I am not touching the duration switch or the `LeavePlanInput` construction, apart from the field they check.

Edge cases: `initialEmployeeId` is only read inside the branch that already guards it, so `.Value` stays safe. `canManageLeave` is still assigned before the dialog is built, so the title and buttons reflect the current user each time the dialog opens. Nothing changes for a user with a small id or for the order of fields on the resource page.

For tests, the valuable one is the id path. Opening the leave plan dialog with an initial employee id above the int range should preload and select that exact employee. A check that a managing user gets "Add leave plan" / "Record leave" and others get "Request leave" / "Review request" would pin the rename. A resource summary should still show headers in column order and open the clicked record by its definition's key.